Several test classes reach straight into the game's internals. They hand-build a save record and report arrays, fire events by id, call guidebook publishing and raw script opcodes, and read sound-player fields. These tests pass even when a player could never reach that state, and they break whenever internal layouts change. I want the data, script, draw and extras tests to start the way a player does, from the title screen with a named inn. They should advance through the game loop and check only what the real flow produces. That way the tests guard actual behaviour rather than implementation details.

Right now `Start()` in `DataTests` runs two frames, then overwrites `ad.save_` with a `SaveRecord` whose sizes come from `SAVEI_EFFORT_YINDAO + 1`, `SAVEL_MONEY + 1`, `SAVES_BEST_MOOD + 1`, and it fills `recordReports_` by hand. Nothing the new-game path would normally set up runs, so every test built on it sees a state no player ever has. The tests then call `ExecEvent` with explicit flag arrays, `SearchFacility` on item 8, `GuideBookData.Publish` after pushing fake votes, and `ExecuteScript` with opcode 22. Each of these pins an internal signature or array shape rather than an outcome.

The fix is to make `Start()` go through the title screen: a few frames, select twice, type ゆけむり荘 as the inn name, a couple more frames, then return the `AppData` instance. From there the tutorial test can work the way the game does. It sets the month from `INVEST_GREET_MONTH - 1` up to 6 (the comment calls these May, June and July), week 2, and time 2000. It then pumps the loop: when the top form is `frmGame_` it runs five frames, otherwise it presses select to clear whatever talk or event popped up. Tying the assertions to flags, invest rows, merchant items, the guidebook entry and item 9 means the test checks that the real monthly and timing triggers fire.

I considered keeping the direct `ExecEvent` calls alongside the new `Start()`, which the code obviously invites. But they would still test events in isolation from their triggers, and that is exactly the gap. The flag assertion is masked with `FLAG_INVEST | FLAG_GUIDEBOOK | FLAG_MERCHANT`, so other flags set along the way don't break it. Item 9, the flower seed, is worth checking on its own because it only appears through the monthly restock after the merchant arrives. That checks the ordering, not just the merchant event.

The edge to watch is the fixed budget of 80 iterations per month. If a dialog chain ever needs more presses, or the clock doesn't reach the trigger within that many frames, the test fails rather than hangs. That is acceptable, but the bound may need tuning. Pressing select on any non-game form assumes every interruption can be dismissed with select; a yes/no choice that defaults oddly would probably need a look.

Some coverage goes away: `SearchFacility`, the ranking and prize lists from `Publish`, script-driven guidebook entry, and the secret-money lend. I'm accepting that for this file rather than keeping tests that assert internals. Similar cleanup is needed in the other test files. The script tests built on `DelayEvent` internals, popup message bookkeeping and direct `UpdateFindItems` calls go. The draw tests that opened dialogs, talk and event forms over the title screen go too. The news test instead starts a game, builds a hydrangea, and advances to the turn of the month so the news actually appears. The options test stops reading `SoundPlayer.volume_` and `mute_` and instead restarts, begins a new game and checks the settings screen rows. Those files then no longer need `bririlin.unity.ui`, so that using goes.

What the tests should pin down is plain outcomes reached through input: the three tutorial flags set, an invest row of normal type found, found items in both the item and build categories, the flower seed found, and the town guidebook entered and in its found state.